Setting a calibration point reports success even when the device does not accept the write. The value stays unrecorded, yet the caller is told it worked. A write that is not confirmed should count as a failure, so that calibration never goes ahead on values the device never took.

Today, after SetSignalAsync returns, the method records the point's value into calibrationCoefficients[currentCalibrationPointIndex].YValue only when readWriteResult.Status is ReadWriteStatus.Ok. It still sets isSuccess to true for every status. A partial or refused write therefore leaves YValue unchanged while the caller sees success, and the comment already admits that callers cannot trust the result. I tie the return value to the same condition that guards the YValue assignment, which is Ok. That keeps the two from drifting apart, and every non-Ok status becomes a failure. I don't try to enumerate specific bad statuses, because the shape of the code suggests that, and it would miss new or unexpected ones.

The same loose checks run through the initialization, restore and coefficient access paths. There, only certain statuses counted as failure, and a read could return a null value that slipped through. Those paths change alongside this one to treat anything but Ok as an error. The dialog continuation should also stop rethrowing on a faulted task and report false instead. A test should cover each non-Ok status: the method returns false and YValue is untouched. With Ok it returns true and stores the value. A SignalServiceException still goes through the existing catch.